When the DHCP service is stopped and started again, the engine still carries the previous run's lease state: the locked client, a recorded decline, and an already-sent ACK. Every start should begin unbound with the same settings. Reply type codes should also match DHCP option 53 values.

DhcpEngine mixes two kinds of fields. Some are configuration: ServerIp, ClientIp, Mask, AllowedMac, LeaseSeconds, LocalMacs and Conflicts. Others are state built up while serving, such as LockedMac and LockedKey, and probably decline and sent-ACK markers. Reusing one instance across starts lets that state survive a restart, so the engine may stay bound to a device it no longer serves. I could add a Reset that clears the state fields, but it would silently miss any state field added later. Building a fresh engine that copies only the settings states explicitly what carries over. I give LocalMacs a new HashSet so the copies do not share one set. Conflicts is passed by reference, and I should check whether that sharing is intended.

Whatever starts the service has to use the fresh copy on each start, and I still need to find those call sites. I am also adding a DhcpMessageType enum whose values are the option 53 codes: OFFER 2, DECLINE 4, ACK 5, NAK 6. The form's reply handling then compares DhcpReply.Type against it instead of DhcpReply.Kind. A test should lock the engine to a client and take a copy. It should then check that the copy has empty LockedMac and LockedKey, the same settings, and a LocalMacs set that is a different instance from the original's.